The timesheet detail screen has several problems. Attachments are supposed to start loading as soon as the screen is built, but they never load. Opening a timesheet that has no shift, or whose activity has no description, crashes the screen. If moving to the next or previous timesheet fails, the error is reported but the busy indicator stays on and the screen looks stuck. The screen should load its attachments, tolerate missing shift or activity data, and clear the busy state after a navigation error.

The constructor calls LoadAttachmentsCommand.Execute() and discards the result. In ReactiveUI, Execute returns a cold observable, so nothing runs until something subscribes. The comment says attachments load before the view exists, but they never load at all. The fix is to subscribe to the returned observable. Failures are already routed through ThrownExceptions to Interactions.LoadingError, so an empty Subscribe() is enough and I don't need an error handler on it.

The field mapping is inconsistent. Location already uses null-conditional access all the way down. Activity uses it on Activity but then calls ToUpperInvariant on a possibly null Description. Shift is dereferenced directly. I'll make both follow the Location pattern, so a missing shift or description leaves the property null instead of throwing. I am not adding placeholder text, because Location doesn't use any.

For GoToNextDetail, IsBusy is set to true inside the execute lambda, and the existing comment admits the error path never clears it. GoToPrevDetail probably sets it the same way and has the same gap. The natural place to clear it is the ThrownExceptions Do block, next to the logging, before the LoadingError interaction. I'd rather not add a Finally on nextTimesheetObs, because the success handler already resets IsBusy and I don't want it reset twice or in the wrong order. I'll update the comment to describe the new behaviour. Tests should check three things: attachments are requested on construction without a view, a timesheet with a null Shift or null Activity.Description builds, and IsBusy ends false after a failing next or previous navigation.